The radial and square branches of the gradient code are hard to read and maintain. Two variables named x_center and y_center actually hold the current pixel's column and row, not any centre, so every distance formula reads as if it measured from the wrong point. Each corner and inner-limit block in the square branch also computes a percentage value that is never used, which adds noise and likely triggers unused-variable warnings. I want this section made clear and free of dead work, with every generated gradient staying exactly the same.

Right now, for each index i, the radial and square branches work out i % width and i / width and store them in x_center and y_center. Those are the coordinates of the pixel being shaded. The real reference point is the separate x and y locals: the image centre in the radial case, and a corner-limit point or the centre in the square case. Because the pixel is named "center", a distance formula like (x - x_center) looks as if it measures from one centre to another. It is hard to check any of these formulas with those names.

The second problem is in the square branch. Each of the four corner blocks under limit > 0, and the innerlimit block, assigns a local prc from PercentSquare with either the plain x, y or slightly shifted arguments such as x + 1, y - 1 or x - 1, y + 1. Nothing ever reads prc. The position in those blocks comes only from distance, distance_max and limit or innerlimit. So these are wasted calls on every affected pixel, and the offset arguments make it look as if they matter when they don't.

My plan is a plain rename to pixelX and pixelY in both branches, plus deleting the five unused prc assignments. I'm renaming instead of adding a comment, because a comment would still leave every expression hard to read. I'm deleting the calls instead of trying to wire prc into the position formula. That would change output, and this task is only about clarity. The single PercentSquare call that sets position at the top of the square branch stays, because its result is used.

The main risk is a change in behaviour. Dropping the PercentSquare calls is only neutral if that function has no side effects and cannot throw for the shifted arguments. I still need to read its body to confirm it just computes and returns a float. The rename itself has to cover every use inside the square branch: the corner tests comparing against limit and width - limit or height - limit, the five distance expressions, and the long innerlimit bounds check. Any x_center left behind would fail to compile, so the compiler will catch misses. I'm keeping the x and y locals, the distance_max computations and the position formulas exactly as they are, so the arithmetic stays the same.

The same cleanup applies to the easing helpers in another file. There is a redundant cast in Linear, where the arithmetic is already float, and a needless double cast on the Asin argument. Those should go in the same pass so the warnings clear together. Other gradient code should be searched for the same x_center and y_center pattern; if it turns up, it should be renamed the same way.

To test this, I'd capture the gradient output before the edit and compare it after. The captures should cover radial and square orientations, square with limit at zero and above zero, and innerlimit at zero and above zero. Sizes should include both even and odd widths and heights, since several expressions divide integers by two. The result should match byte for byte. That confirms the rename and the removed calls didn't alter a single pixel.